In the managers code, several parameter names no longer describe what they hold. The EquipmentItem overloads of GetMaxPossibleRolls and GetBestStatUnlock call their item parameter abilityItem. Elsewhere, AbilityItem parameters are named equipmentItem. Ability ID strings are named abilitySo, and JsonItemUnlock and JsonAbilityUnlock arguments are both named as generic stats. The mismatched names make the equipment and ability paths easy to confuse when reading or changing the roll and purchase logic. Each parameter should be named for the type or value it carries. Behaviour must stay exactly the same.

Today there are two near-identical GetBestStatUnlock overloads in this file, one for AbilityItem and one for EquipmentItem, and a GetMaxPossibleRolls that takes an EquipmentItem. The EquipmentItem overloads still call their item parameter abilityItem, which looks like it was carried over from the ability version. The method bodies filter _jsonStatUnlocks in stages: spawn-weight overlap with the item, then not an implicit mod, then not already in allStats, then CanShow on the item's rarity. The rolled value comes from GetRandomNonZeroValue with the item's rarity. Every one of those reads goes through a parameter whose name says "ability" while the type says "equipment". Someone skimming either method could easily think they are in the ability path.

The cause is only naming. Nothing about the logic is wrong, so the fix is to rename the parameter to equipmentItem in both EquipmentItem methods and in every use inside them. That covers the spawnWeights check, the implicitMods and allStats filters, the CanShow call, and both places that build a stat with GetRandomNonZeroValue(i, rarity). I am not touching the filter order, the early returns, or the statTag default of "ignore".

The same kind of mismatch shows up in related files, and I want to fix them together so the naming is consistent. PromptBuySlot and ConfirmedAbilityStatSlotUnlock take an AbilityItem called equipmentItem, so that becomes abilityItem. RewardThisAbility, in both the manager that shows the "New Ability Unlocked!" message and the craft option manager, takes a string named abilitySo, but it is compared against AbilityID and passed to GetAbilityName. It is an ID, not a ScriptableObject, so it becomes abilityId. This includes the "shockwave" comparison. The CanBePurchased overloads for JsonItemUnlock and JsonAbilityUnlock reuse jsonStat and jsonStatRuntime. Those become itemUnlock and abilityUnlock, while the JsonStat overloads keep their existing names.

I considered merging the two GetBestStatUnlock overloads behind a shared interface, since they clearly duplicate each other. That would change signatures and possibly the types involved, and it is a larger refactor than this needs. Renaming keeps the risk close to zero and does not block a later merge.

Edge cases are mostly about not breaking things by accident. The renames are parameter-only, so callers passing positional arguments are unaffected. Any caller using a named argument, such as abilitySo: or jsonStat:, would stop compiling, so I need to search for named-argument uses of each renamed parameter before finishing. Inside lambdas I have to make sure the new name does not shadow an outer variable or field. The lambda parameters here are x and y, and in ConfirmationWindowUI's callback the captured variable simply changes name along with the parameter. Unity serialization is not involved because these are method parameters, not fields.

Because behaviour should be identical, a test does not need new assertions so much as confidence that nothing moved. Existing coverage of GetBestStatUnlock and GetMaxPossibleRolls for equipment should still return the same stat and the same counts for a fixed seed. RewardThisAbility("shockwave") should still route to the special slot. A clean compile of the whole project is the main check, since it catches any missed reference or named argument.